Pressing the merger button pops eggs every time the build counter allows it, with nothing to limit it. The merger should run a cooldown after each press, refuse another press until it closes, and let players pay gems to finish the cooldown early. A purchase must only take gems the player actually has.

Today OnMergerPressed checks only that the shuttle's magnetBuildCounter is at or below zero and then starts PopEggs, so pressing again immediately pops another batch. MergerController can now run itself for a number of seconds: while it runs its gameObject stays active, and once its Update finishes the run it closes and deactivates. I can use the merger object's activeSelf as the gate. I add that condition to the existing check and call mergerController.Run(MERGER_COOLDOWN) right after starting PopEggs. That avoids a separate timestamp or flag on GameController, because the merger already holds its timing state.

For the speedup window I want a small SpendGems that takes the price only when canGemsSpend allows it and reports whether it did. That way the window doesn't deduct gems it can't afford. A test should press twice, and only the first press should add creatures. Paying with too few gems must leave the merger running. Paying with enough must deduct the price and close the merger. After that, a new press should pop eggs again.